The Varejo Fácil import endpoint for the JOQUEI_CE client has three problems. It always answers 200 with an empty body, even when every import step failed. It signs in with credentials written into the code. If the subscriber step fails, it keeps running and saves records with a null owner. What I want instead is this. The endpoint answers 200 only when every step worked. Otherwise it answers 400 with the failure messages. Credentials come from configuration. A failed subscriber step ends the run. The other per-client endpoints should behave the same way.

Right now APIVarejoFacilJOQUEI_CE runs each import on the request thread, one after another, and each one sits in its own try block. Every catch does nothing except call e.ToString() and throw the result away, and the method always ends with return Ok(). A caller therefore can't tell a full sync from one where every step threw. The username and password are literal strings. They are passed to ApiRoutes.auth once up front and again before every page in every loop, including the nested group and subgroup loops inside the section step.

The null subscriber problem is the most serious of these. novoAssinante starts out null and is set only inside the first try block. If that step throws, every later step still runs and attaches null as the owner of what it saves, for example lojas.assinante = novoAssinante. Letting the other steps go on in that case only writes orphaned rows. So for the account step I return BadRequest(e.Message) from inside its catch, and nothing after it runs. For every other step I want the current behaviour to stay: one failing step must not stop the rest. Those catches add e.Message to a List<string> erros instead. At the end the method returns Ok() if the list is empty and BadRequest(erros) if it is not. I considered failing fast on any error, but that would change how the independent imports are meant to work. Partial progress from the pages before a failure stays saved either way.

For the credentials I read _configuration["VarejoFacilUsuario:JOQUEI_CE"] and _configuration["VarejoFacilSenha:JOQUEI_CE"] once into usuario and senha. Every auth call then uses them. This follows the existing pattern of _configuration["VarejoFacil:..."] keyed by client. The initial auth call is still outside any try block, so a sign-in failure there still ends the request before any import runs. I am leaving that as it is. The configuration entries have to exist for each client. A missing key probably yields null credentials, and auth would then fail, so the deployment settings need a look.

One more cause of step failures is easy to fix while I'm here. The store loop iterates item.locaisDaLojaId with no null check, while the nested lists in other steps have one. A store without location ids kills the whole store import. Guarding it with a null check means such a store is saved with no location rows.

The same change applies to the sibling controllers, such as SHOPPING_RIO_POTY_PI, SHOPPING_RIO_MAR_SE and SYREVEX_SHOPPING_PB. Each gets the same configuration keys with its own suffix, the same early return on a subscriber failure, the collected error list, and a using System.Collections.Generic where the file lacks it. The doc comments on each method and the comments next to the catches need rewriting so they no longer claim the endpoint always returns 200.

Tests should cover several cases. With all steps succeeding, the response is 200 with an empty body. With the account call throwing, the response is 400 carrying that message, and no later import call is made. With one mid-run step throwing, later steps still run and the response is 400 with a list holding exactly that message. With two steps failing, both messages are listed in step order. A store item with null locaisDaLojaId is saved without location rows. Auth should receive the configured values, not literals.